The test claiming that a tap behind the open keypad does nothing never taps anything while the keypad is open. It only taps a scene spot after the keypad is closed. The test should prove its name, so a regression in tap blocking would actually fail it.

Right now ATapBehindTheKeypadDoesNothingAndItsArrowsAreDisabled opens the keypad via Keypad0 and checks that MoveBtnCenter is refused. It then closes the keypad, moves, and taps place0Tap1 with no keypad open, expecting item1 in itemBox0. A separate run taps place0Tap1 after hintBtn and checks flag 29. None of that shows a tap being swallowed by the keypad. The second half tests item pickup and hint behaviour, which probably belongs in other tests.

I'll rewrite it to enter a digit with numBtn4 and then tap place4Tap0 while the keypad is still up. That is probably a spot in the scene behind it. Then I try MoveBtnCenter and take a show. The asserts pin down three things: the arrow is refused, numDisp0 still reads numpadNumDisp4 after the tap, and after numCloseBtn and MoveBtnCenter the final show has background place0. The last check shows navigation works again once the keypad closes. I'm dropping the item and flag assertions here.